When a workbook is loaded, its worksheets cannot be recreated with the sheet ids stored in the file, and they cannot be put back into the file's tab order. Every added worksheet gets the next free id and goes at the end. Loading has to keep the file's ids and order so the sheets come back as they were saved.

Today the worksheet collection's Add(name) works out a sheet id by looping over the existing worksheets and taking one more than the largest SheetId. It then builds the Worksheet and appends it. That suits a user adding a sheet, but a reader that already knows the id from the file has no way to pass it in. There is also nothing that reorders the list. So I will split the construction part out of Add into an internal AddWorksheet(name, sheetId). Add will compute its id and call through to it, so its public behaviour stays the same. I will also add an internal MoveWorksheet(oldIndex, newIndex) that removes the entry and reinserts it, which shifts the sheets in between by one.

The sheet-level wrapper over this collection handles name validation and uses a sheet id of 0 to mean "take the next free id". It also skips moves where the two indexes are equal, so these methods stay thin. The new id path does not check whether the id is already taken, so it probably needs a look. Tests should check that an explicit id is kept, that a plain Add still goes past the highest existing id, and that moves both up and down the list give the expected order.